When the warehouse quality report fails to load data, the error is logged and then swallowed, so the screen shows an empty result with no message. The error should reach the user instead. Separately, the saved report file name's date is ambiguous because months and days are not zero-padded. It should use a fixed eight-digit date.

Right now the catch block in this report code calls Tracer.Error with the stack trace and then carries on. The caller gets back an empty or partial result and cannot tell that the server call failed. I'll keep the logging but rethrow with a bare throw, so the original stack is preserved. The same rethrow goes into the matching data method elsewhere. The screen code that calls into this then needs to catch the exception and show ex.Message in a MessageBox, both around the query and around REPORT2EXCEL, so nothing crashes unhandled. Returning an error flag would also work, but rethrowing is less plumbing.

The nowDate string concatenates Year, Month and Day without padding. That makes names like 2024111 ambiguous between January 11 and November 1. DateTime.Now.ToString("yyyyMMdd") fixes the width, and the test that builds the expected path must use the same format. A test should also assert that an unreachable database now throws rather than returning an empty DataSet.